On the production barcode screen, scanning a work-order barcode misbehaves in several ways. The work-order lookup loop exits on the wrong condition. Leaving the net weight field empty throws instead of falling back to the stock's pallet weight. A failed branch still runs the non-planned path. Errors are only logged to a file and never shown to the operator. Make the screen behave sensibly and show errors visibly.

The do/while that resolves the work order currently loops while `siparisNumarasi` is empty, which does not match what the body is doing. I want it to keep going only while the order is not found (`!flag2`) and `isEmriNo` is still non-empty. Otherwise it can spin forever or stop too early. In the weight block, when `txtNetAgirlik.Text` is empty, the code reads `mob.StokPaletNetAgirlik(stokNo)` into `num7` and then immediately overwrites it by calling `double.Parse` on that same empty text. That throws, so the fallback can never work. I'm dropping that overwrite. The gross weight should come from `txtBrutAgirlik` when it is filled and otherwise default to the net value. I'm not adding a try/parse for non-numeric input here; the else branch probably still needs a look for that.

The block that clears `txtBarkod` and refocuses it, and the following `if (flag && isemriTipi != "PLANLI" && !flag2)`, are currently independent. So after the first branch handles the scan, the non-planned branch can still run. Making it an `else if` ensures only one path runs per scan. Finally, the catch writes the exception to the `Hata_` daily file and nothing else, so the operator sees no feedback. I'll set `btnSonuc` red with the text "HATA" and put `ex.Message` in `lblDepoMesaj`, keeping the file log. A test should cover four cases: an empty net weight taking the stock pallet weight and the gross weight falling back to it; a missing work order ending the loop; no double processing across the two branches; and a thrown exception showing the red "HATA" state.